The per-frame state dump for the scene shows Armin, the enemies, the music and where each Scarecrow and GoatPlatform stands and which sheet it shows. It says nothing about which quest flags are set. It also leaves out the tavern and town characters: the dogs, the bread man and the hall's floating book. Now that the commotion, the feeding and the bread man's loaf depend on flags and on these actors, the dump should report both. Then a run of those scenes can be checked from its output.

The dump already builds its lines from the game state: the money digits, each Life other than Armin with its health bar, the music clip, and then one line per Scarecrow or GoatPlatform. Each of those gives the object's name, its position to two decimals and the name of its TelnorixAnimator sheet. The town and tavern now play timelines that move Doggo and OutsideDoggo, switch their sheets between sit, run and walk, and set flags such as Commotion, Return To Tavern and Feed Fuji. None of that reaches the dump, so a trace can't show when Fuji starts running or when a flag flips.

For the flags, I join the titles of the entries in GameSystem.data.questFlagLog whose value is true. I add the line only when there is at least one, the same way the digits line is skipped when empty. For the actors, I extend the existing Concat chain with Doggo, OutsideDoggo, Breadman and FloatingBook rather than writing a second loop, so they share the existing line format. That format calls GetComponent<TelnorixAnimator>() without a null check. The scene setup gives OutsideDoggo an animator, and probably the others have one too, but Breadman and FloatingBook still need a look. Any expected output that lists sheets in a scene with these actors will also gain these lines. A check should pin down that in 03_Town the Fuji line moves from his idle sheet to s_walk, and that the flags line shows Commotion once the sequence has played.